On Mono, binding data to a NumberedDataGrid raises RowsRemoved even though none of the user's rows were removed. Handlers of that event, such as row-numbering or change tracking, react to a removal that did not happen. Only real row deletions should reach listeners.

The grid already fixes up event quirks. For example, OnUserAddedRow fires OnRowsAdded for the row before the new-row placeholder. It has nothing for removals, though, so every RowsRemoved goes straight to subscribers. During binding, Mono probably takes out the placeholder row and then puts it back, and it raises RowsRemoved when it takes it out. Listeners that renumber rows or count deletions then act on a row the user never had.

I want to drop that one case and keep every genuine removal. The signal I can use is that AllowUserToAddRows is true while NewRowIndex is below zero, which means the placeholder is missing, so this removal is probably the placeholder itself. I will put the check in an OnRowsRemoved override rather than in each subscriber. When the flag is off, or the placeholder is present, the event passes through unchanged. A test should bind data with AllowUserToAddRows on and expect no RowsRemoved. Deleting a real row should still raise it.